The progress calculation in LapsSystem is hard to read. It uses a vector called testVector that sounds like leftover debug code, but it actually holds the current leg between two checkpoints, and the race ranking depends on it. I want this cleaned up so the code says what the vector means, with no change at all to how progress is computed or how cars are ranked.

Right now LapsSystem creates testVector as a zero vector and then always overwrites it. If currentCheckPoint is not 0, it is the next checkpoint's position in the space of the previous checkpoint, with y taken from this car's transform. Otherwise it uses the last checkpoint in the array, so the leg wraps from the final checkpoint back to checkpoint 0. Its magnitude is added to intDistance as the length of the leg just finished. The zero start value is never read, because both branches assign the variable. So I can declare it without an initializer. The C# compiler's definite-assignment check shows that both paths set it, and I don't need to reason about that by hand.

I'm renaming it to legVector and changing nothing else. The wraparound branch, the flattening to the car's y, and the `distanceForPath + magnitude` sum all stay as they are, so the ordering in LapTable's OrderByDescending does not change. I'm not pulling the repeated flattened-position expression into a helper here. That would be a separate refactor and would widen this change. Alongside this I'm also doing small tidy-ups in other scripts, such as removing an unused string and a duplicate colour. A test should confirm that the value returned at checkpoint 0, which uses the last-to-first leg, and at a middle checkpoint is the same as before.